The AdManager never starts or shows the Five ad network. When the interstitial settings select Five, nothing is initialised and no Five interstitial appears. This happens at the usual interstitial points, such as resuming a stage after a pause, and in full-screen ad calls. Games that pick Five as their interstitial network therefore get no ads from it. Five should work like the other networks: set up at startup and shown when an interstitial or full-screen ad is requested.

Today the init routine checks InterstitialType flag by flag: it starts Zucks when its bit is set, then calls UnityAdsInit unconditionally, and that call relies on its own bit check to avoid running twice. InterstitialShow and FullScreenAdShow each check the flags and dispatch to the matching network's show method, ending with Zucks. AdType.AdInterstitialType.Five is never checked anywhere here, so a Five selection is silently ignored. I'm adding the same HasFlag pattern for Five and not some separate path, because every other network is handled this way. Five goes last in both show methods, which keeps the existing order. The order matters because the FullScreenAdShow summary says it decides which network consumes a pending lock, so I'll add Five to the end of that list. FiveAdInit and FiveInterstitialShow need to exist and read the Five ids from the setting.

The test scenes need an AdManager with Five ids configured. Its builder moves into HomeScene.BuildAdManager so that "Home" and "UI" both get one. A test should set the interstitial mode to "five", load a stage, pause and resume it, and then assert that a "[Five] interstitial" log is recorded.